The host's V10Preview1 operation service needs to build against the V10Preview1 API assembly while another assembly with the same IxteMex.Api namespaces is also referenced, probably a newer API version. Today the service refers to these types by plain namespace, so the compiler cannot tell which assembly a type such as PastOrder or IPaymentType comes from. Every V10Preview1 signature must keep binding to the V10Preview1 contract, so that existing plugins built against that preview go on working unchanged, while the newer contract can be referenced in the same project.

Right now this part of OperationServiceInternal imports the API through plain using directives: IxteMex.Api.Data.Device, Data.Organization, Data.Security, Exceptions and RemotingHelpers. Several explicit interface implementations also spell out full names such as IxteMex.Api.Data.Orders.PastOrder, IxteMex.Api.Data.Payments.IPaymentType and IxteMex.Api.Data.Device.Tasks.TaxationSystem. The bodies are uniform. Each reads the trace level once, makes a guid only when tracing is on, and forwards to the internal implementation. None of that logic needs to change.

The trouble is name resolution. With a second assembly that exposes the same IxteMex.Api namespaces now referenced, probably the next API version, every one of those names becomes ambiguous, or worse, binds to the wrong contract. The explicit implementations must match IOperationServiceInternal from V10Preview1 exactly, type for type. Otherwise the class stops implementing the interface that preview plugins call through remoting.

I'll put the V10Preview1 reference behind an extern alias, IxteMexApiV10Preview1, and qualify everything that belongs to that contract with it. I could rename namespaces in one of the assemblies, but that breaks binary compatibility for plugins compiled against the preview. Alias-qualifying every name with global:: does nothing here, because both assemblies share the global alias. The extern alias is the only option that lets both contracts sit side by side without touching what plugins see.

The awkward part is that this file lives inside namespace IxteMex.Api.V10Preview1, and the host still declares its own pieces there. Unqualified names like IOperationServiceInternal, IOrderType and ICredentials come from the aliased assembly, so I need using directives for IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1 inside the namespace block to bring them back into scope. Names written out in full, such as IxteMex.Api.Data.Kitchen.IRestaurantKitchenSettings in the GetRestaurantKitchenSettings signature, would resolve against the global alias, so each one has to be rewritten with the alias prefix. That applies to the long StornoPastOrder and StornoPastOrderItems parameter lists too.

Not every import moves. IxteMex.Api.Extensions stays unaliased, since DisconnectableMarshalByRefObject is probably shared host-side code. IxteMex.Api.V10Preview1.Helpers stays unaliased as well, because it is the host's own namespace. The same treatment has to go into the other partial files of OperationServiceInternal: the extern alias at the top, the in-namespace usings, and aliased type aliases such as PastOrder, ChequeAdditionalInfo and TaxationSystem. Any region labels that name the interface should be updated to match. The project reference to the V10Preview1 assembly has to carry the alias, or none of this compiles. Imports that go unused once names are qualified, such as some Brarovo.CashServer.Services.Data namespaces, can be dropped while I'm in those files.

Tests should pin down that the class still implements the V10Preview1 IOperationServiceInternal. A reflection check on the interface map for the preview assembly's interface type would do that. Calls such as GetPastOrders, GetPastOrdersBySum, GetPaymentSystemKey with a null argument, and StornoPastOrder with its optional nulls should behave exactly as before. A clean build with both API assemblies referenced, with no ambiguity errors or warnings, is the first check.